The dimmer elements all send the same controller commands, but each one uses its own name for them. Dimming up, dimming down, stopping, the min/max/on-level limits and the min/max colour temperature each have several different enum names across the elements. This makes it hard to see that the elements send identical telegrams, and it keeps duplicate names alive in the function enums. This element should use the one shared name for each command, like the other dimmer elements. What it sends to the controller must not change.

This element checks a dimming rate. If the rate is positive, it queues an OblerioActorEvent with EFunktionEvent.OnDimmingProcent, the rate cast to byte and a fixed dimTime. If the rate is negative, it queues OffDimmingProcent with the size of the rate. If the rate is zero, it queues StopDimming with all data zero. It also resends three config values when the limits change, as MinimalValue, MaximalLight and DimOnValue, each through Convert.ToByte. It sends the two colour temperature limits as an Int16 split into two bytes, under MinimalTemperature and MaximalTemperature.

The sibling dimmer elements do the same work but use other names: RaiseValue/LowerValue/StopDim, DimUp/DimDown, Up/Down/StopUpDown, and DimmerMinValue or SetMinValueDimmer for the limits. So each command has one meaning on the wire and a different name in every element. The other elements are moving to AufHeller, AbDunkler and Stopp, and to DimmerMinLevel, DimmerMaxLevel, DimmerDimOnValue, DaliMinTemperature and DaliMaxTemperature. This element has to follow, or it keeps the old aliases in use. If the aliases are then taken out of the enums, it probably stops compiling.

I could keep the old names as obsolete aliases and leave this file alone. That only hides the duplication. I want one name per code in every element, so a reader can compare the elements line by line. It also lets the enums shrink later. The edit is a rename at each call site. The arguments, the order of queuing and the file writes stay as they are.

Before relying on that, I need to check in the enum definitions that every old name has the same numeric value as its new name. The main risks are MaximalLight against DimmerMaxLevel and OnDimmingProcent against AufHeller, because the old names don't obviously mean the same thing. If any pair differs, this element's telegrams change without any warning.

The behaviour around the renames stays unchanged. The byte cast still truncates the rate, so 12.7 goes out as 12, and a rate between 0 and 1 still goes out as 0 with the up command, not as a stop. A negative rate is still negated before the cast. Convert.ToByte still throws OverflowException for limits outside 0..255, before the "Last" values are written, so the same limits are retried on the next check. The temperatures are still cast to Int16 and split by BitConverter into two bytes in machine order. None of that is in scope here, and I'm not changing it.

A test should lock the wire output, not the names. For a positive, a negative and a zero rate, it should check the function code and data bytes of the queued event. For a limit change, it should check the three config codes and values. For the temperature limits, it should check the two config codes and the byte pairs, including a negative temperature. The expected bytes should come from the current behaviour, so the test passes both before and after the rename, and the same checks can run against the sibling elements.